JSON models do not survive a round trip: deserializing a response such as the last-access reply produces only the base model type, so its fields are lost. A freshly created topic also has no references list, so callers get null where they expect an empty list. Round trips should keep the concrete type and its data, and new topics and notes should start with empty collections.

Right now AbstractJson.fromJson hands back JsonConvert.DeserializeObject<AbstractJson>. A caller that serializes a LastAccessResponse and reads it back therefore gets a bare AbstractJson, with lastAccess dropped and no way to cast to the real type. The cause is that the target type is fixed to the base class. Making the method generic, constrained to AbstractJson, lets the caller choose the concrete type, and Newtonsoft then fills in the real properties. Adding a type-name setting or a converter would also work, but it puts type names into the JSON, and the generic route is much simpler. Any existing callers of the non-generic fromJson probably need to be updated.

Topic.references is get-only and never assigned, so it is null. Initializing it to an empty list, the same way shared and received already are, fixes that. In the tests I want to check three things: a GetLastAccess result keeps lastAccess across toJson and fromJson<LastAccessResponse>; a new Topic has empty references; and a notification's note carries empty participants.